In the camera-adding code, a single local called `priority` is reused to build the name, file and device attributes too. That name misleads anyone reading or editing the method. The variable should get a name that fits every attribute, and the XML written must stay exactly the same.

The method builds a new `camera` element under the `cameras` node of `this.config`. It creates four attributes in turn: priority set to "0", name, file set to `safeName` plus ".dat", and device set to `name`. It appends each one to the node. All four go through one `XmlAttribute` local called `priority`, because the first use set the name and later uses kept it. Someone skimming the method could easily think the file or device value ends up in the priority attribute.

I could give each attribute its own variable, or write a small helper that creates and appends one. For four lines that is more churn than the problem calls for. Renaming the one local to a neutral `attr` fixes the misleading name and changes only the identifier. The attribute names, values, order, the `AppendChild` call and the `this.Configuration` assignment all stay as they are. Nothing outside this method uses the local. A test that adds a camera should confirm that the four attributes still come out with the same values and in the same order.